Freezing or reporting loss on one bank account currently changes the state of every account that belongs to the same depositor, so their other accounts get frozen or marked lost as well. The operation should only touch the account being handled. The dialog also misbehaves around the edges. When the account number matches no row, it still lets the user save. After a failed save, the dialog stays without its toolbar and term inputs, so the user cannot retry. It also leaks the graphics it uses to capture its own image. All of this should behave sensibly.

The save path inserts a lossfreeze row and then runs "Update mastertab set state=@state where dealinguserlogo=@dealinglogo". That key is the depositor's logo, not the account. Every mastertab row for that depositor gets the new state. The existing test works around this by resetting A2 to 0 by hand after freezing A1. I'll key the update on bankAccount using zh.Text, the account the dialog was opened for. Reusing s_dealinglogo would need a second lookup to narrow it down, and the account number is already the natural key here. The restore path elsewhere uses the same logo-based update, so it gets the same fix. Its guard should also only accept the frozen/lost states (-3, -6, -9), so that a closed account is not reopened.

s_dealinglogo stays "0" when the account query returns no row, and the load code silently swallows that in its catch. Saving from that state makes no sense, so the catch disables toolStripButton2. In the save's catch the transaction is rolled back, but the UI probably stays as it was prepared for the screenshot: toolbar hidden and, for a non-freeze operation, the term input swapped for fixed text. I'll make toolStrip1 visible again. When zt.Text is not "冻结", I'll also clear lblts and show principal and label8, so the user can correct the input and retry. The capture routine releases its HDCs but never disposes myGraphics or memoryGraphics, so I'll dispose both after the BitBlt.

The test should stop resetting A2. After freezing A1 it should assert that A2 is still 0, and after a restore it should check that A2 keeps -9. It should also set A2 to -1 and check that restore answers "无法进行此项操作".